The shopping-list editor test types a name and a price, updates the item and saves the database twice, with the same six statements written out in full both times. This repetition makes the test harder to read and easy to let drift apart. I want the steps expressed once so each record's entry is a single readable step, with the test still checking exactly the same behaviour.

Right now the test focuses `name`, sets its text, focuses `price`, sets its text, clicks "Update Item" and clicks "Save Database". It does that once for Milk at 0.89 and again for Tea at 2.10. The two blocks differ only in the strings. I'll pull them into a local function inside the same scope, taking the new name and price as strings. A local function can capture `form`, `name` and `price` directly, so it needs no extra parameters and does not touch the shared `Ui` helpers, which other tests probably use. I have to call it after `name` and `price` are assigned because it uses them. Setting `ActiveControl` before each text change must stay in the same order, since the editor probably reacts to focus changes.

Everything else stays the same. The second record is still appended while focus sits in `codeTextEdit`, and that line remains outside the helper because it is specific to that case. The assertions stay the same too: the rows "Milk 0.89" and then "Tea 2.1", and the success message. No new test is needed, and the existing test passing unchanged is the check. A similar tidy-up, storing the preview page count in a local, fits with this.